The sword metamorphosis component still has local names that read badly. One is a snake_case array of the source renderer's shared materials, which clashes with the camelCase used everywhere else. Two are vague vectors, `target` and `root`, used in the scale sync. A reader can mistake `target` for a destination rather than the source's world scale. Rename these locals so they say what they hold and match the naming style. Nothing about behaviour, materials or scaling should change.

The shell-building code takes `source.sharedMaterials` into `source_materials`. It sizes the `transition` array from it and indexes it in the per-material loop that copies `_BaseColor`, `_EmissionColor`, `_Metallic` and `_Smoothness`, with property-block colours taking priority. That is the only snake_case name nearby. I'll rename it to `sourceMaterials` and update all three uses (the array length, the loop bound and the indexer) together, or it won't compile.

In the sync method, `target` holds `shell.source.lossyScale` and `root` holds `transform.lossyScale`. The clone's local scale is then computed per axis as the source scale divided by the root scale. `target` suggests the value being written, when it is really the input being read. I'll rename them to `sourceScale` and `rootScale`. That pairs them with `shell.source` and `transform` and keeps the existing comment's example readable: a source at 0.5 under a root at 2 gives 0.25. I won't restructure the division or add a zero-scale guard. The aim is naming only, and changing behaviour here would mix two concerns.

Both renames are local variables, so nothing outside the methods is affected. A test is hardly needed. Any existing coverage of the material property copying, and the per-axis local scale for a given source and root scale, should still pass with identical results. The change should compile cleanly with no leftover references to the old names.